On mobile, lifting or cancelling a touch does not end the current gesture on that frame. The check on whether the second finger (during a two-finger gesture) or the single finger is still down always comes out true. As a result, orbit or the one-finger gesture keeps running on a finger that is already leaving the screen. When fingers lift or a touch is cancelled, the active gesture should end right away, the same as when there are no touches.

In the mobile input update, both the two-touch branch and the one-touch branch test whether the relevant touch phase is not Canceled or not Ended, joined with a logical or. A phase can never be both values at once, so the condition is always true. An Ended or Canceled touch is therefore treated as active: it goes on into the gesture handling and sets touchHandled. Because of that, the fall-through block that ends ORBIT or the other active gesture never runs on the lift frame. The gesture only ends one frame later, when touchCount drops.

The fix is to join the two tests with and instead, so a lifting or cancelled touch skips the branch. touchHandled then stays false and the existing end-of-gesture block takes over. No new path is needed, because that block already does the cleanup. I'll update its comment to say it also covers fingers lifting. A test should check that a one-finger or two-finger touch in Ended or Canceled phase ends the active state on that same frame, and that Began, Moved and Stationary touches still drive the gesture.